The default-filter setters on ResultAreaView call a method on RecordSelectCriteria whose name, `e`, is a single meaningless letter. Someone reading how a view restricts itself by category, parent result area, label data or default resource can't tell what the call does without opening the criteria class. The same cryptic call appears in ProjectList and probably elsewhere. I want these call sites to read as what they are, adding a column filter to a select criteria, with the filtering behaviour left exactly as it is today. That makes the data-access layer easier to maintain and review.

Today each default setter in ResultAreaView, for category, parent result area, label data and default resource, follows one pattern. When the id is non-null, it builds a RecordSelectCriteria, calls `e` on it with a column name string from StringLookup.a, an operator string and the id, and hands the criteria to AddSelectCriteria. Then it stores the id in the matching Default property. Nothing about the logic is wrong. The trouble is that `e` says nothing, so every reader has to look up RecordSelectCriteria to learn that it appends a filter.

The fix is to give that member a descriptive name, AddFilter, on RecordSelectCriteria and update every caller at the same time. ProjectList has the identical pattern in its setters for result area, parent project, default resource, resource pool and label data, so it moves in step. I am keeping the arguments exactly as they are, the StringLookup.a column and operator strings included. I won't interpret or rewrite those strings here, because the goal is a rename with no behavioural change. I also considered keeping `e` as a forwarding alias. I'd rather not, since leaving both names invites new code to keep using the opaque one.

What else has to change: the declaration on RecordSelectCriteria itself, and any other generated list or view classes that call `e`. A project-wide search should turn those up, and since this is C# the compiler will flag any I miss. One case still needs a look: whether anything reaches the method by reflection or by string name, because the compiler won't catch that. As for tests, it's worth pinning down that setting each default id to a non-null value still adds exactly one criteria with the same column, operator and value, that a null id adds none, and that the Default property is set in both cases.